Three forms (gift card management, order recall, sale items) each build the same kind of grid layout by hand: text columns with headers and widths, blank for nulls, and two decimals on the money column. That duplication should go so the forms stay consistent. Separately, the cash drawer's printer is looked up once when store settings load. It should be looked up when the drawer is actually kicked through a printer.

Today each of those forms creates a DataGridTableStyle with AllowSorting off. It then loops over parallel arrays of column names, headers and widths, adding a DataGridTextBoxColumn with NullText "" to each, and sets Format "#0.00" when the name matches one money column ("Balance", "Total", "Price"). I'll put that loop in one shared function in the global module that takes the table mapping name, the three arrays and the money column name, and returns the style. Each form keeps its own arrays and its Chinese headers and just adds the returned style. I'm not taking a list of formats, because every caller has exactly one money column. The helper assumes the three arrays are the same length, as they are at each call. A test should check the mapping name, column count, headers, widths, blank NullText, and that only the money column gets the format.

For the drawer, the store-loading routine currently sets DrawerPrinterName from getPrinterName("Receipt") after closing the connection. The kick routine uses Out(&H378S, sKick) when sgDrawerPort is "LPT". Otherwise it prints through a PrintDocument aimed at DrawerPrinterName. I'll resolve the name inside that non-LPT branch, just before building the PrintDocument. The LPT path then never does the lookup, and a receipt printer changed after load is probably picked up. Any other reader of DrawerPrinterName still needs a look, since it is no longer set at load.